We have no end-to-end test for inviting a club member from inside a club room. The walk there is long: another player founds a club, ours applies and is accepted, opens my club, creates a club room and takes a seat. The club job tests in the club test class already know how to do each of those steps. A test for the room-side invitation needs to reuse those steps rather than duplicate them. Then it can check that the invitation reaches the chosen member, showing the room's name.

The club tests hold a set of private helpers and path constants. Master creates another peer who founds a club with a club card the server gives. OpenClubs clicks the lobby's WanghongButton and waits for a named first club. Apply presses the apply button and waits for the "Application sent" tip. Accepted has the master send AcceptClubMemberReq and waits for the my-club button. The path constants cover Lobby, Club, List, Mine, Members and the others. They are all private to the class, so a test elsewhere cannot reach them.

A room-invite test naturally lives with the other room jobs, next to J38 and its Seated, Aomen and Setting helpers. It needs exactly this club setup. I could copy the helpers over, but then two copies of fragile UI paths would drift apart. I could move everything into a shared base or into Harness, but that is a bigger reshuffle than needed. The least disruptive fix is to make the const block and the Master, OpenClubs, Apply and Accepted helpers internal. The other test class can then call them as ClubJobsTests.Master and so on, with no change in behaviour. ApplicantRow and the rest stay private because nothing outside needs them. The whole const declaration turns internal at once, since the constants share one statement.

The new test is J37. It creates the master's club "Aces", applies, is accepted and opens my club. It creates a club room named "Aces night" and sits. From the room settings it opens the invite panel, picks club members, and waits for the master's name in the first member row. After clicking invite, it should assert that the master receives InviteUserNtf whose table's tablename is "Aces night". That pins down that the invitation reaches the right member and carries the right room.